The engine entry points that update a database from a template, apply a zipped script, or build a cached structure template no longer compile against the current EstroAF data-access layer. The layer's database-type enumeration now names the SQL Server kind differently, and other data-layer names used across the solution have changed too. These operations should build and behave as before: each one should still open SQL Server connections to the same server, database and credentials, with the same command timeout. Connection behaviour, logging and how options are handled should not change.

Today every public overload here builds its connections through DataDBFactory.DBCreate with DataDBType.MSSQL. The first UpdateDB overload creates a template and a target connection on one server with one set of credentials. The second lets the template live on a different server with its own user and password. ApplyZippedScript creates a single connection, and the cache method creates a connection only to read the template structure before serialising it to JSON. All of them take the command timeout from the options object or from the timeout parameter, and then pass straight on to DatabaseUpdaterEngine or DataDBExt.

The failure comes from the enumeration name. The data layer the engines compile against spells the SQL Server member DataDBType.SqlServer. Probably the MSSQL spelling was dropped in an API cleanup, because the same sweep also changes DataType.VarChar to DataType.String, Operator.GreaterThanOrEqual to Operator.GreatEqual, and the DataParameter constructor that takes an operator now expects an extra string argument. Each of those would break the build at its own call site.

I could bring back an MSSQL alias in the enumeration, or route everything through a small helper that picks the SQL Server type. An alias keeps two names for one value, and the library seems to be deliberately settling on one. A helper adds a layer just to cover a rename. So I update each DBCreate call to name DataDBType.SqlServer and leave the arguments exactly as they are. The server, database, user, encrypted password and timeout arguments do not change, so where each connection points and the timeout it gets stay the same.

There are a few cases to keep straight. In the second UpdateDB overload the template still uses the template-specific server and credentials while the target uses the main ones, and I must not mix them up while editing. In the facade, the paths that call the factory without a timeout argument (options is null, or commandTimeout is 0) still need to keep that shorter form. The rollback connection to master also needs the new name. That code runs only after a failure, so a miss there would show up late.

Other edits belong with this. The facade needs the stored-procedure parameter type and the date-filter parameter updated to the new names and constructor shape. Several files carry using directives for namespaces that probably no longer exist or are unused, and those must go so the build is clean. One file imports ConfigurationManager as a namespace, and that needs to become a static import of the type. A test should check that each entry point asks the factory for the SQL Server database type, with the right server, database, user and timeout for template and target. It should also check the timeout-less paths separately, and confirm the cache file is still written and replaced on a second run.